When a user launches Enable Tool NG while another copy is already running, the second copy warns that another instance is running. After that warning it kills every Enable Tool NG process, including the one the user was already working in. The second launch should only show the warning and then quit quietly, leaving the running instance alone.

At startup the code counts processes whose name matches the entry assembly's file name without extension. If there is more than one, it shows the "another instance is running" error. It then calls EndTask for Enable_Tool_NG and for the _de, _fr, _es and _en variants. Those calls probably end every matching process, not only the current one, so the instance the user already had open dies as well. Only one copy should be stopped, and it is the new one, so the fix is to return right after the message box. Hunting down processes by hard-coded names is the wrong tool here.

I still need to check what returning from this method leads to. The main form must not start, and the later cleanup of leftover updater files must not run while the other instance is active. I need to read the caller to confirm that. A test should start two instances and confirm that the first keeps running and the second exits after the warning.